In the event details pane, clicking the long-description link sometimes opens the long description several times for one click. This gets worse as the user moves between events. Each click should show it exactly once, and the view shouldn't keep handlers alive after teardown.

Right now, whenever _xmlEventDesc is non-empty, the code makes EventLongDesc visible and subscribes an anonymous lambda to its Click event that calls ShowLongDescription. This runs each time details are populated. Because this lambda isn't stored anywhere, it can't be unsubscribed later, so every repopulation of the same _detailsView stacks up another handler. The teardown code already detaches NavigateEvent and the AssistanceLink.LinkClicked handler, but it has no way to detach the lambda.

I'll swap the lambda for a named method, EventLongDesc_Click, that just calls ShowLongDescription. At the subscription point I'll detach it first and then attach it, so repeated population leaves exactly one handler. In teardown I'll detach it too, alongside the other unsubscriptions, before _detailsView is nulled. A test should populate details twice for an event with a long description, click once, and assert that ShowLongDescription runs once. It should also confirm that no handler remains after teardown.